The play area's duel simulation leaves gaps in its report. The last dragon type never fights on either side, and each fighter's first duel is thrown away. The report should cover every type against every type, its own type included, so the balance numbers can be trusted. The exit button must still restore the town: HUD back, camera reset, spawned dragons cleared. The exit behaviour should belong to the play area itself rather than to the scene wiring.

The scene builder wires the play area's ExitButton to a static ExitPlayArea of its own. That method stops simulating and destroys every MultiplayerDragon and its pool. It also clears the spawned-dragon lists and the dragonsList buttons, hides the play area and its canvas, and shows the HUD. It then resets the play-area and selection flags, moves the main camera back to (0, 50, 0) with orthographic size 30, and re-enables touchCamera. Every other button on that canvas calls straight into playAreaManager. I am reworking PlayAreaManager anyway, so I move this teardown into it and point the button at playAreaManager.ExitPlayArea(). The manager already owns the simulation state the exit resets, and one owner is simpler than a second copy that the inspector wiring mirrors. The scene builder still has to provide the references it used, such as the canvases and cameras, and that needs a look.

In the manager, both indices stop at Count - 1, so the last type never fights. The bound becomes Count: the enemy index rolls over when it equals Count, and the run stops when firstDragon equals Count. The result branch only adds an entry when the name is already a key, so each fighter's first duel just creates the list. I create the list if it is missing and always record the duel. The test should wait long enough for the full run to finish. It should assert pairings that were missing before: Fire vs Fire, Water vs Fire, Fire vs Santa and Santa vs Water. After exit it should still show LevelText and no exception.